The Data Manager toolbar has no way to combine two recorded data files by subtracting the second file's current and charge/energy values from the first, record by record. Users need this to get a corrected trace, for example a working electrode file minus a counter electrode file. It should open from the toolbar like the other tools and follow the selected language.

Right now the main form registers its toolbar tools through AddTool: Split Data, Resampling, and graph properties. Each click handler builds a form with _LangIdx and passes it to ShowTool along with its SetLanguage callback. To fit in, the merge tool should be one more AddTool entry with a "Merge Current" caption and an existing icon, Resources.dat, placed after Resampling. Its handler should match tsbtnResampling_Click exactly. I'm not building a different launch path, because ShowTool already handles hosting and language switching.

The merge logic itself goes in the new form. Two details matter there. Output stops when the shorter file runs out, and voltage and time are taken from the first file. If the second file fails to open, the first reader must still be closed, which probably means changing the shared reader code. The test should open the tool by its toolbar name and merge two files of different lengths. It should then check the subtracted Current, ChargeQ, DischargeQ and ChargeE values in we_s1.wrd, and check that Voltage is unchanged.